The method that reads a device's encode capabilities leaks unmanaged memory. Some native buffers it allocates are never released, and if the SDK call fails or an exception is thrown, the device config buffer is lost. This method runs for every device query, so the process's memory keeps growing. Every buffer should be released on every exit path.

Right now the method allocates encodeCapsIn, encodeCapsOut and encodeCapsJson with Marshal.AllocHGlobal up front, but the finally block frees only the first two, so encodeCapsJson leaks on every call. jConfig is declared locally inside the deviceSDKIdMap branch and is freed only on the path where CLIENT_GetNewDevConfig succeeds. A failed call or an exception before that free leaks it. pBuffer is handed to the parse call and then never released.

I'll hoist jConfig out of the try and initialise it to IntPtr.Zero, then free it in the finally along with encodeCapsJson. I rely on Marshal.FreeHGlobal doing nothing for IntPtr.Zero, which covers the case where the device isn't in the map. I'll free pBuffer right after the parse call that uses it. I'm keeping the early free of jConfig, because a fresh buffer is allocated after it for the repacked JSON. That means I have to confirm that this later allocation goes back into jConfig, or that jConfig is reset to IntPtr.Zero after the early free. Otherwise the finally would free the same pointer twice. A test should call the method repeatedly, covering an unknown device, a failed config fetch and the success path. Unmanaged memory should stay flat and nothing should crash.